In the bestiary menu, cages in rows after the first are laid out above the starting corner, stacking upward off the room. They should fill downward from the top corner, one row below the other, so every creature's cage sits inside the room.

The loop in MenuBestiary computes each cage Rect from its column and row. It places x to the right of roomCornerStart by col times the cage width plus the horizontal offset. It also subtracts cageSize.y so that y becomes the lower edge, since Rect grows upward in world space. That subtraction implies roomCornerStart is the top corner. But the row term is added, so row 1 and beyond climb above that corner instead of dropping below it. Only row 0 lands right. The fix is to subtract the row step, keeping the per-cage height subtraction so each Rect still starts at its lower edge. Flipping the sign of roomOffset.y instead would put a sign convention on layout data and leave the code misleading.

A test should check that, with several rows, row 0's top edge equals roomCornerStart.y and each later row's y is lower by exactly cageSize.y + roomOffset.y. It should also check that x is unchanged per column. Other code that assumes cages stack upward still needs a look.